The handlers that start the timed display thread pass a value that is already typed as object through a redundant cast to object. This adds noise and analyzer warnings. The calls should read cleanly, with no change in behaviour.

Each of these four handlers does the same thing. It creates a Thread over show, marks it as a background thread, declares a local count of type object set to 60, 120, 720 or 1440, and then calls thr.Start((object)count) before hiding the form. Since count is declared as object, the cast converts nothing. It boxes nothing new and selects no different overload, so it only clutters the code and is the kind of redundant cast that analyzers flag. Passing count directly to Start calls the same parameterized overload with the same boxed value.

I am keeping the object-typed local rather than switching to an int and letting it box implicitly. That keeps the edit minimal and the intent unchanged. Nothing else about thread setup or hiding the form changes. A test, if any, only needs to confirm that show still receives the matching value for each handler.